The comments in this button-loading code in the Ixtelin.Mouse.UI namespace point to other parts of the same method by bare line numbers, such as "the Macro branch at 646" or "the reset at 124". Those numbers no longer match where the code sits: the IsMacro reset, for example, is far from line 124. Anyone following the cross-references is sent to the wrong place, which undermines comments meant to explain subtle state carry-over between loads. I want every such reference to name what it means, so the comments stay correct as the file changes. Behaviour must not change.

The method walks each mapping, finds the matching buttonModel, resets IsMacro, computes IsInvalidForOBM from IsValidExtension, and then branches into default handling (Sensitivity, Multimedia, Mouse) and non-default handling (sensitivity stages, dual-mode CycleUp, keymap switching, macros, keyboard turbo). It finishes by title-casing AssignmentValue. The comments around this are careful. They note which paths leave the previous label in place, where IsMapped is raised and lowered, and where IsInvalidForOBM is overwritten. Many of them anchor their claims with numbers like 185, 274, 301, 344, 447, 695 and 793.

Those numbers are plainly wrong against the file as it stands. The reset of IsMacro that one comment calls "the reset at 124" sits near line 145. The comment that says "only the Macro branch at 646 sets it back" points at the keymap switch, while the assignment IsMacro = true is around line 821. The cause is simple: line numbers drift whenever anything above them is edited, and nothing keeps the comments in step. A reader who trusts them lands in unrelated code, and because these comments describe stale-state edge cases, a wrong pointer is worse than no pointer.

I could renumber everything. That fixes things today and breaks again on the next edit, so it only repeats the problem. I could also pull the branches into named methods and refer to those. That is the sturdier structure, but it is a code change to logic that carries a lot of implicit state, and it is out of scope for a documentation fix. Describing each target by its role is stable and needs no code movement. Examples are "the non-default sensitivity path", "the else branch" for the CycleUp rewrite, "as for SwitchProfile" for the pack-name suffix, "the closing ToTitleCase", and "before the mapping branches" for the IsMacro and IsInvalidForOBM initialisation. Where a pointer adds nothing beyond "above" or "below", a relative word is enough.

Each rewritten reference has to stay true, so I check every one against the code it now names. The comment about the two plain ifs and the following else-if chain must match the default mouse block. "Exactly as above" for dual-mode sensitivity must refer to the non-default stage loading that comes before it. The IsMapped comment is the riskiest. It cited two lowering sites, and I am rewriting it to say IsMapped is lowered only for dual-mode CycleUp. Before committing to that wording, I need to confirm that the second cited site is also part of the CycleUp rewrite and not some separate reset. If it is separate, the sentence must mention it. Similarly, "including a rewritten CycleUp one" must describe the same mapping the dual-mode branch turns into IsDefault.

Only comments are touched. No identifiers, conditions or statements change, and no other code file needs edits. I also scan the rest of the method for any numeric reference I might miss, so none are left half-converted.

No behavioural test applies, since runtime output is identical. The checks that matter are that the project still builds, so no comment delimiter was broken, and that the existing tests for loading button mappings still pass unchanged. A quick review search for comment text of the form "at" followed by a three-digit number confirms none remain.